When a service request is saved with the documents table that GetServiceRequest returns, edits to those documents are lost. Only the request's own columns get stored. Marking a document as received, with IsReceived and ReceivedDate, therefore never sticks, and the dashboard's pending-document list still shows it. A save should also store the changes made to the documents.

SaveServiceRequest inserts a new request in a transaction. For a new request it also copies the request type's documents into ServRequDoc as pending rows. For an existing request it updates the columns that were passed in. A "ServRequDoc" entry in the input is ignored, yet that is the exact shape GetServiceRequest hands back. A client that edits the rows and sends them back therefore gets silently dropped changes. I'll check the input for a DataTable under "ServRequDoc" and pass it to dataLibrary.SaveTable against ServRequDoc. I do this after the insert-or-update and before building the answer. I'd rather reuse SaveTable than write per-column UPDATEs, because the table already carries its row state and keys. I should still check how SaveTable matches rows.

The check is a type test, so a missing entry or a non-table value leaves today's behaviour alone. The doc comment needs a line about this. A test should take the returned table and mark the first document received with a date, then save it. It should then read the values back through GetServRequDoc and check that the dashboard's pending list shows only the remaining document.